The private helper that deletes item templates, along with the completes (kits) that contain them, is named with a typo: "Containg" instead of "Containing". Since the name is what future readers search for and read, the method and every call to it should use the correct spelling. No behaviour change is wanted.

The private method DeleteItemTemplatesAndCompletesContaingThem takes a list of item template Guids. It removes those templates and also any complets that contain them, so no kit is left pointing at a missing component. It has two callers in this class. DeleteItemTemplatesWithStoragePathFilledAndWarehouseDivisionGuidNotFilled passes ids from the repository query. DeleteAllEntitiesNotAccessibleDueToRights first deletes the registration numbers through RegistrationNumberRepository and then calls the helper. The typo makes the name harder to search for and read. A project-wide rename through the IDE is simplest.

The method is private, so the only references should be these two call sites, and no interface or external caller has to change. I'll still do a quick search for the misspelled string in case reflection or a comment refers to it. The comment inside the method also misspells "Completes" as "Complets", and I could fix that while I'm here. There is no behaviour to test. Building the project is enough to confirm that both callers compile against the new name.